In the language-management code that applies translated text to toolstrip items, the loops over drop-down and split-button children use a local named str0. The name says nothing about what it holds. We want a clear name there so the translation logic reads easily, with behaviour unchanged.

When the code localises a ToolStripDropDownButton or ToolStripSplitButton, it first sets the button's own text from str. It then walks the button's DropDownItems. For each child it calls GetLanguageString with sMainControlName and the child's Name, and assigns the result to the child's Text only when the result is not null or empty. Inside both loops that result sits in str0, which reads like a leftover counter next to str and hides that this is the looked-up translation. I'll rename it to languageText in both loops. This follows the broader cleanup of vague names like res2, text2, plz and HideTooltip2.

This is a rename only. The lookup key, the empty-string guard and the assignment all stay the same. Children with no translation keep their current text. Since languageText is scoped to each foreach body, it cannot clash with str or with the other loop. A test should confirm that drop-down and split-button children still receive translations, and that children without an entry keep their existing text.